The combine-orders dialog should close only after its OK handling has finished. Today the OK button can close it with an OK result before that handling is done, so a failed combine can still leave with OK and hide the error text. It should stay open on failure and close with OK only on success.

Right now btnOk probably carries a button-level DialogResult, perhaps from the designer or a shared base dialog, so a click can close the form by itself. btnOK_Click only sets this.DialogResult to None when combining fails, and it puts FCombineOrders.DoCombineOrdersError into lblSubFormErrors. That works only if the reset happens before the form acts on the result. If the handler awaits or defers any step, which I suspect but still need to confirm, the dialog may already have closed with OK before the error shows. I want to stop guarding a default close and make closing explicit instead.

So in initialization I set btnOk.DialogResult to None, and in the handler I add an else branch that sets DialogResult OK on success. The failure branch stays as it is. btnCancel keeps its own handling, and the Enter key via an accept button probably goes through the same click path. The translator and DPD connector dialogs have the same pattern, and the DPD form's OK handler still needs a look for where it sets OK. A test should check that a failing combine keeps the form open with the error shown, and that a successful one returns DialogResult.OK.